Several debug and settings routines leave files open when something fails midway. A debug CSV writer or the XML save and load helpers can then keep a handle on the file, so later runs cannot reopen or delete it. The lost-object offsets report runs all child offsets together on one line, which makes it useless. The settings round-trip check reads a different file from the one it just wrote, and it reports success even when it throws. The close routine logs an empty file name. These need fixing so diagnostics and logs can be trusted.

Every debug CSV dump in this class follows the same pattern. It builds a FileInfo, calls CreateText, writes the rows, and then calls sw.Close() and sets sw to null. The whole block sits inside a try whose catch swallows the exception. If any WriteLine throws, or if the enumeration throws partway through, Close never runs. The StreamWriter stays open until the finalizer gets to it, and buffered rows may never reach the disk. SerializeToXml and DeserializeFromXml have the same weakness with their FileStream and StreamReader. This matters most for the serializer, because a failed Serialize would leave the target file locked.

My fix is to wrap each writer and reader in a using block and move the body inside it. I considered a try/finally around each one, but using says the same thing with less noise, and it matches how the other debug dumps that change alongside this one are being rewritten. I'll keep the explicit Close call inside the block. It's harmless, since disposing after Close is a no-op, and it keeps the edit small. The old `sw = null` lines go away, because the variable is scoped to the block now. I'll keep the existing catch blocks as they are, so a debug dump that fails still doesn't break recovery.

In the findObjectsWithID dump, the loop writes each lostObj offset with WriteLine but writes its childOffsets with sw.Write, so all of an object's children end up joined together on one line. The file has a single "offset" column, so every child offset should get its own row. I'll switch that call to WriteLine and drop the comment that describes the old behaviour.

The settings test method serializes tempAdvSet to d:\list.xml and then deserializes d:\list22.xml. That means it checks a file it never wrote, which makes it either pointless or a guaranteed failure. It should read back d:\list.xml. Its catch is also empty and falls through to `return true`, so the method claims success even when it throws. I'll return false from that catch. A second try/catch further on has the same empty catch followed by a finally, and I'll give it the same `return false`. The finally still runs, so its cleanup is unaffected.

The close routine resets m_StrFileName to "" near the top, among the other field resets. Further down it logs "Close: File " + m_StrFileName + " closed successfully", so the log never contains the name. The name is already set to String.Empty right after that log call, so I only need to remove the early reset. I'll also delete the comment that explains the empty name. Nothing between those two points seems to read m_StrFileName, but I'll check that before relying on it.

For tests, I'd like the offsets dump to produce one line per offset, with each child offset on its own line after its parent's offset. I'd like a check that a forced exception inside a dump leaves the file free to delete right afterwards. Serializing and then deserializing AdvSettings through the helpers should return true and give equal values back. An unwritable path should make the method return false. Finally, closing an opened file should log a message that includes its real path.